The guide manager no longer compiles now that a hero's equipment slots are stored differently. The novice-guide steps for wave 6 check whether the first hero (the mage) has items in equipment slots 1, 2 and 3, and they compare those slot entries directly against EquipType.none. That comparison fails to build with the new slot element type. The guide should build again and keep its behaviour: open the task panel when all three slots are filled, and otherwise walk the player to the first empty slot.

In GuideWave6 and the method after it, the code takes TFGameManager.instance.lsAllOwnHero[0] as equipherodata. It then compares equipType_List[1], [2] and [3] against EquipType.none. If all three are set, it calls CreateGuideOpenTaskPanel. Otherwise it picks CreateGuideSelectEquip1 as the button callback, or calls CreateGuideSelectEquip2 or CreateGuideSelectEquip3 directly, depending on which slot is the first empty one. The hero data's equipType_List apparently holds integer-like values now rather than EquipType, so comparing an element to an enum member no longer compiles.

The smallest fix that keeps the guide logic intact is to cast each element to EquipType where it is compared. I could change the hero data back to a typed list, but other code probably relies on the new storage type, so I'll leave the data model alone. I could also compare against (int)EquipType.none, but casting the element keeps the enum as the thing being reasoned about and reads the same as before. The casts only make sense if the stored values line up with EquipType's underlying values, and in particular if none maps to whatever an empty slot holds. That needs checking where slots get written.

The branching stays exactly as it is: same indices, same order of checks, same callbacks. Other files that compare equipType_List elements probably need the same treatment, so I should search for every use. A test should set hero 0's slots to combinations of empty and filled and check two things: the task panel opens only when slots 1 to 3 are all filled, and otherwise the guide for the lowest empty slot is chosen.